The SQLite repository classes are full of methods that put a call result into a local variable such as res, classDb, cfList or result and then return it on the next line. This adds noise with no purpose. Please tidy these methods so that each returns its result directly. Behaviour and signatures must stay exactly as they are.

In ClassRepo, GetClass, GetAllClassByEvent, SetClass and the bulk setter each keep their early null return. Each then stores what Db.Find, GetAllByQuery, SetEntity or SetEntities returns in a local, leaves a blank line, and returns it. The other repos follow the same pattern: CustomFieldValueRepo, CustomViewRepo, EventSessionRepo, GpsRepo and DataStreamConfigRepo. In CustomFieldValueRepo it also wraps the ExecuteSqlInTransaction results. Nothing reads those locals in between, so returning the expression directly is a pure simplification. I'm doing it across every repo in one pass so the style stays consistent. Touching only one file would leave the codebase half converted.

The guard clauses, SQL strings and comments stay as they are, and so do the transaction lambdas, which just become the returned expression. No types change, because each returned expression already matches the declared return type. No new test is needed. The existing repo tests should still pass unchanged, and a build is the main check.